If the player taps to show the leaderboard right after signing in, before the leaderboard metadata has finished reloading, the method reads that metadata anyway. On this path it should do nothing instead of touching data that is not there yet.

Right now ShowLeaderboard checks only PlayGameServices.isSignedIn() and then loops over leaderboardMetadata, matching each entry's title against the active scene name. The comment above it admits the method assumes the metadata reload has already arrived by the time sign-in is reported. That assumption can fail: sign-in can be reported first, and then the loop runs over metadata that is stale, empty or possibly null. The hasLeaderboardData flag already tracks whether the reload has come in, so I want it to gate this read.

I'm folding the flag into the loop condition rather than adding an early return. If the flag is false, the loop exits before it ever evaluates leaderboardMetadata.Count, so a null list is never dereferenced, and no scene leaderboard gets shown. The signed-in branch otherwise stays as it is, and I'm rewriting the comment to say there is simply nothing to show yet. I still need to check what the not-signed-in branch does, and to confirm that hasLeaderboardData is really set only after leaderboardMetadata is filled. A test should call ShowLeaderboard while signed in with hasLeaderboardData false and pin down that no leaderboard is opened and nothing throws.